The local names in SeleccionarEquipo's Update and SetActivar mislead the reader. The counter that walks the weapon buttons during touch handling is named as if it were the button array. The counter that walks the pending-purchase flags and is passed to CambiarArma as a weapon index is called toques, which reads like a touch count. SetActivar's parameter is just b. I want names that say what each value means, so the shop's touch and delivery logic can be read without tracing every use. Behaviour must not change at all.

Update in SeleccionarEquipo has two loops over the weapon buttons. In the touch phase, botones_armas_menu indexes array_botones_armas_menu, array_armas_disponibles and array_botones_armas_menu_pulsado. It charges 5000 for each active, available, unpressed button under the touch, provided VariablesGlobales.dinero is at least 5000. In the delivery phase, which runs only when Input.touchCount is 0, toques walks array_botones_armas_menu_pulsado, clears each set flag and calls script_disparo_selectivo.CambiarArma with that index. The comments already say the button index is the weapon index. The names work against that. botones_armas_menu looks like the array it indexes, and toques sounds like a touch counter sitting next to the real touch counter toque. That is easy to misread.

I'll rename the first counter to boton_arma, because it is one weapon button. I'll rename the second to numero_arma, because the value passed to CambiarArma is a weapon number. numero_arma is also the parameter name other classes use for a weapon index, such as DibujadorArmas.ActivarArma. SetActivar's parameter becomes activar, which matches the method's meaning: true opens the shop and refreshes the perk ticks. I could also convert the counters to for-scoped declarations. Keeping them as method-scope ints declared where they are now leaves the structure exactly as it is, so the rename is the whole change. I'm leaving toque alone because it really does count touches.

The catch is completeness. Every occurrence inside the long if condition and the array assignments has to change, or the code won't compile. Worse, a leftover old name could still resolve and silently refer to the wrong variable. botones_armas_menu is only six characters away from the array name array_botones_armas_menu, so I need to edit carefully and not touch the array itself. Renaming the SetActivar parameter is source-compatible for positional callers. Any caller using a named argument would break, so that still needs a look across the project. Method names and public fields stay as they are, so Unity serialization and inspector bindings are unaffected.

No test should see any difference. A check would pin down that one touch on a visible, available weapon button deducts 5000 exactly once. It would also check that when all fingers are lifted, CambiarArma receives that same button's index and the pulsado flag is cleared. Opening and closing through SetActivar(true/false) should still toggle seleccionando_equipo and the menu as before.